In the agency product management screen, the product and favorite lists go stale after edits. A deleted product stays in its category and reappears after switching categories. Adding, favoriting or unfavoriting a product doesn't refresh the other lists. Newly added products can't be moved up or down like existing ones. All lists should stay consistent after every change.

Today, when RemoveMe succeeds, it only removes the view model from the ObservableCollection bound to ProductListView. The product stays in currentCategory.Category.agencyProducts, so it comes back when that category's list is rebuilt. The add path already appends the server's response to agencyProducts, but its AgencyProductViewModel is built without SetUpAction or SetDownAction, as its own comment admits. That means reordering doesn't work on a new row until the list is rebuilt in ShowProductList. The favorite add and remove handlers only touch prodList when seleteFav is "Fav". Nothing else in the file learns that favorite status changed.

I'll remove model.Product from the category's agencyProducts on delete so the cached list matches the server. I'll also wire Up and Down onto the new view model the same way ShowProductList does. After each successful delete, add, favorite or unfavorite, I'll call GetProducts and GetFavorite to reload both lists. I'm choosing to reload rather than patch every collection by hand, because the local edits have already drifted. Reloading probably re-fetches from the server, so it costs a round trip, and it may reset the selection; that needs a check. A test should delete a product, switch categories and confirm it stays gone. It should also confirm that a newly added row moves up and down, and that favorite changes show up in both lists.